When a cell is moved to a sloping curve, it lands at the wrong height. It should keep its height above the curve, as the dynamics preview shows. The cell-distance setting also accepts only whole numbers, and it should accept decimal values such as 2.5.

Today the data-point handler finds the closest point on the selected curve with ClosestPointBoundedXY and then calls MoveCellToNewLocation with endPoint. It does not first refresh what the dynamics compute for that click, so endPoint and the derived parameters may be stale. Also, the final OffsetElement call passes DVector3d.Zero, so no vertical offset is applied and the cell loses its height relative to the curve. My fix calls OnDynamicFrame(ev) so the accepted end point matches what the user saw. It then calls CalculateParameters(cellElement, selectedCurve) so the form values, including the height above the curve, are read again. Finally OffsetElement gets a z component of zOffset. I reuse the existing dynamics and parameter code rather than duplicating the math in the click path.

In the form, the distance validator moves from int to double parsing so that fractional distances pass, while negatives are still rejected. The tests should pin a move onto the line from (0,-100,0) to (100,-100,10): keyins at 60,5, then 50,-100, then 80,-100 should put the cell at (80,5,2). They should also check that a distance of 2.5 places the cell at x 42.5.